When "Create migration" is clicked again before the relay answers the first request, the older request can finish last. It then overwrites the pairing code, token and status on screen with a session whose key pair has already been disposed, or it starts a poll loop for it. Only the most recent request should ever show a code and poll.

Right now the handler increments `_destinationPollGeneration` at the start and disposes and replaces `_destinationCrypto`. It then awaits `CreateSessionAsync`, and only after that does it read the generation into a local for the poll loop. If two calls overlap, both reads happen after their awaits and both see the latest counter value. So the stale call looks current. It writes its `Code` and `Token` into `_destinationCode`, `_destinationToken` and `_destCode`, and it starts a second loop that passes the generation check. That session was created with a public key whose private half has since been disposed and replaced.

The fix is to capture the generation from the increment itself, before the await. After the await, the handler returns early if the counter has moved on. It must return before touching any UI or token field, so the newer call owns the display and the key pair. I could instead cancel the earlier request, but the existing generation counter already expresses "latest wins" and the poll loop relies on it, so reusing it is smaller. The abandoned relay session simply goes unused. I still need to check whether anything in the setup that runs before the await needs similar guarding. A test should start two creations, resolve the second first and then the first, and assert that the displayed code and token are the second's and that only one poll loop runs.